In the city-company news publishing workflow, a news item whose view permission ("浏览权限") is set to "2" (department-based browsing) fails when the task is processed. The step that builds the list of users allowed to view the news throws, so the news is never published with its department restriction. Department-restricted news should be processed like the other permission types, with the permitted departments taken from the stored department full name.

The method fetches one row from the BPM_ELRALOR_新闻发布流程城市公司 table in the HR database, keyed by TaskID. It then switches on the view-permission value to fill hashAuthority["PowerUser"]. For "2" it reads dr["BrowseD_DepFullName"], but the SELECT list stops at [BrowseD_Dep]. The column is missing from the result set, so the indexer throws for that case. The comment above that line already says so.

The fix is to add [BrowseD_DepFullName] to the column list so the existing read works. I could switch case "2" to read BrowseD_Dep, which is already selected. But that field probably holds IDs or codes rather than the full name this case expects, so I keep the intended field. The SELECT string joins "FROM" straight onto the last bracket without a space. The closing bracket still ends the identifier, so the query stays valid, and I leave that as it is. I also replace the stale comment with one that says what the column holds.

A test should process a task with 浏览权限 = "2" and check that PowerUser gets the stored BrowseD_DepFullName value with no exception. It should also check that case "1" (BrowseU_Account) behaves as before. I still need to confirm that the table really has a BrowseD_DepFullName column. A null value should come through CNullToStr as a string, most likely empty.